The string-buffer class throughout the calvirix namespace has the opaque name rE. One file papers over this with a local alias to BitPad. Everywhere else the short name is used, so the code is hard to read. The buffer type should be called by its readable name consistently across the codebase.

At present, GetXml, ValidateRevision and the method after it each declare a local buffer with the type rE. Those buffers are tmpXml, authCode and nextAuthCode, and GetXmlValue fills the last two with the TransactionCode value. One other file has a using alias that maps BitPad to rE. That means the readable name is already in use there, but only inside that one file. I want one name everywhere. The alias only affects its own file, so extending it to every file would mean copying the same using line into each one. Instead I rename the type itself to BitPad, replace every rE reference, drop the now-redundant alias, and update the doc comments that mention rE.

This is a pure rename. The revision logic, including the adjustment for auth-only code 4, stays as it is. Other references are probably spread across many files: fields, method parameters such as h and authorize, and locals. The type's own declaration also has to be renamed. A successful build that leaves no rE references behind is the main check. Existing tests around revision validation should pass unchanged. A whole-word search for "rE" afterward will confirm that nothing was missed.